When the app restores a previously saved anonymous transfer code from local storage, the restored result loses the code. It comes back marked as a code generation problem with an empty value. A saved, unexpired code should be restored intact so users can still use it.

Once the saved expiration timestamp parses, the restore path builds AnonymousSharing.TransferCodeResult from the stored "anon_transfer_code" string, the timestamp, an HTTP status of 0 and ResponseCode.RESPONSE_OK. The existing comment says that because the HTTP status is not 200, the result ends up with Outcome CodeGenerationProblem and an empty Value, and restoring is not reported to analytics. So a valid saved code never reaches the caller. The cleanest fix is to pass 200 here, which matches what a successful fresh request would report, so the constructor keeps the saved code as Value. I would rather not add a special restore path inside TransferCodeResult. I'll update the comment to match.

Edge cases: if the stored code string is empty or missing, the result still claims success with an empty value. That probably needs a guard. Because 200 no longer skips analytics, the constructor's analytics reporting probably fires on restore now, and I need to check whether that is wanted. A test should confirm that a saved code with a parseable, unexpired timestamp restores with the same Value and a non-error Outcome.